Recalculating the labour cost figures goes wrong in two ways. Grid painting is suspended once but resumed on every row, so the grid can repaint partway through the recalculation. If an error occurs during the loop, painting may never resume. Separately, each time the expense grid's columns are set up, another column-width handler is attached. Painting should resume exactly once, even on failure, and only one width handler should ever be active.

In the labour cost recalculation, `grdLabourCost.BeginUpdate()` is called once before the `for` loop over `grdLabourCost.Model.RowCount`. `grdLabourCost.EndUpdate()` sits inside the loop body, just before the `AcceptChanges` comment. So the calls are unbalanced: every row after the first ends an update that was never begun. Painting probably resumes after the first row and the grid redraws while later rows are still being rewritten. Any exception from the `Convert.ToDouble` calls or the `Financial_Manager` calculations also skips `EndUpdate`. I could move the call to just after the loop, but that still leaves painting suspended on an exception. Instead I'll wrap the variable declaration and the whole loop in try/finally and call `EndUpdate` once in the finally block. The loop body itself stays as it is.

In the expense grid setup, `QueryColWidth += GetExpColWidth` runs every time the method executes. If the method is called more than once, which is likely when data is reloaded, the handler stacks and `GetExpColWidth` fires repeatedly for each width query. Removing the same handler just before adding it is harmless when none is attached, and it guarantees a single subscription. A test should check that `EndUpdate` runs exactly once per recalculation, including when a row throws. It should also check that re-initializing the expense columns leaves one active width handler.